The JSON writer helpers take an optional value that suppresses a property when it equals that value. Today that parameter is named `def`, which reads as "default to write" and is easy to misread. The named argument should instead say plainly that the value is skipped. Every call site must keep its current behaviour. The map control's location list should be written with its element type stated explicitly.

In the date-time picker's OnWriteJson, PickerStyle is written with the named argument def set to DateTimePickerStyle.DateTime. The nearby comment explains that the value is passed so an unchanged style stays out of the JSON. In the map control, Height is written with def set to 0. The name def suggests a fallback that gets written in place of a missing value, when it actually means "omit the property if it equals this". I am renaming the parameter on the WritePropertyValue extension so the intent is readable at the call site, and updating these named-argument usages to skippedValue. Positional callers would be unaffected, but every named use of def elsewhere in the project breaks at compile time. That helps, because the build will list each one that still needs updating.

At the same time I am giving WritePropertyList an explicit type argument, Geolocation.MapLocation, for Locations. This probably matches a changed generic signature on that helper in the extension file, where inference may no longer work. That needs checking against the helper. A test should serialize PickerStyle as DateTime and Height as 0 and confirm both are absent. It should also serialize non-default values and confirm they are present, and check that Locations round-trips.